The members of the TestResult enum used for pass and fail results are being renamed to upper case. Every test-case file that records a pass or fail verdict still uses the old mixed-case names. Those call sites need to use the new names so that the project builds and each verdict still maps to the same result.

This negotiation-phase test checks that the tester sends a PCH packet whose decoded value is 10. It also checks that the BSUT detaches in time and that the SRQ/GP packet is replaced with PCH. It reports the outcome through UpdateTestResult with TestResult.Pass and TestResult.Fail. Probably because the enum members are now PASS and FAIL, those references no longer compile. Other members, such as Comp_Test_Not_Executed, keep their current spelling and stay as they are. The fix here is a straight rename at each call site: Pass becomes PASS and Fail becomes FAIL. No condition, description text or AddTest call changes. I could add aliases to the enum to keep the old names working, but that would leave two spellings for one value. The project appears to be moving to one convention, and sibling files such as the CHS variant and the MPP cases get the same rename.

Other files use these members too, so I need to search the whole solution for any remaining TestResult.Pass or TestResult.Fail. That includes reflection, string comparisons and serialized names, because ToString output changes with the rename. Report output or any persisted data keyed on "Pass" or "Fail" should be checked. A test should confirm that the PCH=10 path, the detach-failure path and the replacement path each still produce the expected result value.